Tests that launch the app can start with an AR marker still in front of the simulated camera, left there by an earlier test. The app then recognises or tracks that marker as soon as it opens, so test outcomes depend on run order. Every launch should start with no marker in view.

Launch in the harness closes whatever runs through Device.Reset, which also forgets granted permissions, and then starts the requested activity. It never touches the simulated camera. So a marker shown by an earlier test is still visible when the next test launches, and recognition or tracking can start before the test has set anything up. PanelJobsTests works around this by hiding the marker in ShowOnArScreen and again in Dispose, but any other test that calls Launch gets no such cleanup.

I'll call ArSdk.Recognition.Camera.HideMarker in Launch before Device.Reset, so every launch begins with a clear camera, and update the summary to say so. With that in place, the HideMarker at the top of ShowOnArScreen does nothing extra and can go. Dispose should keep its HideMarker so that nothing keeps running after a test ends. A test should check that a marker shown before Launch is not recognised once the app starts.